Layered blocks with two hits of protection break on the first hit. The second hit only turns them into a normal block, so the layer is backwards. The first hit should strip the layer and leave a normal block, and the hit that empties the count should destroy it. Other code also needs to read a disruptable block's broken state and its saved block type through the shared interface.

Today the hit handler decrements currBlockingCnt and then checks for equality with zero. At zero it sets savingBlockType to NormalBlock and queues the layer-2 animation. Every other value goes to the else branch, which marks the block for destruction. With a blockingCnt of 2, the first hit leaves 1 and destroys the block, while reaching 0 leaves a normal block, which is the reverse of what we want. The fix is to flip the test to currBlockingCnt > 0. Any remaining protection then keeps a normal block and queues the animation, and the hit that reaches zero falls through to destruction. This holds for any starting count. I'm rewriting the comment to match, because the old comment described the wrong behaviour as if it were intended.

I'm also adding isBreaked and savingBlockType getters to IDisruptSpecialBlock. Callers can then read them without casting to the concrete class. Every implementer has to expose both, so the other implementers still need a look. Tests should check that with a count of 2, the first hit returns false and becomes a normal block, and the second hit returns true.